When the popup has no anchoring button, or the button is not in a window, it appears in the wrong place. It should be centered on the work area. Minimizing the owner window can also crash when the popup window was never created.

In the branch used when there is no button, or the button is not in a window, the code builds a point with the X and Y values swapped. It puts WorkArea.Height minus Window.ActualHeight, halved, into X, and the width expression into Y. It then passes that point through PointFromScreen, which turns a screen coordinate into a control-relative one. MoveWindow appears to want screen coordinates, so the conversion probably moves the window away from the center too. I'll build the point directly in screen space, with X from WorkArea.Width and this.ActualWidth and Y from WorkArea.Height and Window.ActualHeight. Mixing this.ActualWidth with Window.ActualHeight looks odd, but I'll keep those operands as they are.

Separately, OwnerWindow_StateChanged sets Window.Visibility without checking Window, which may be null if the popup hasn't been created yet. I'll add a null guard there. A test should check that a minimized owner with no popup window doesn't throw. It should also check that a popup with no button lands centered on the work area.